Winning a level with only a few shots does not end with the full reward it should. The results screen should show three stars, the level result should count as the top win (two steps above a plain win), and the player's shop credits should go up. Right now a quick win does not reliably come out as three stars, so the results screen and the credit payout undersell the best play. That matters because stars and credits are the main feedback and incentive for efficient shooting. An automated test should cover this path end to end.

In the level state, the star count starts at whatever the field's default is. From the comment I am adding, the shot bar only ever takes stars away (in GetUpperLower), and nothing grants them. So unless the level explicitly starts at three stars, a one-shot win cannot be rated three stars. The fix is to set stars to 2, which is the index for three stars, in the same per-level initialisation block that resets fieldBackgroundsFireBallTarget, pendingAccumulatedMatchCountRewards and AchievementData. That block is where the other per-level state is reset, so a fresh level always starts from the full rating. Computing stars only at the end of the level would clash with the existing design, where the bar counts down as shots are used.

On the test side, CollectedCoinWinsTheLevelAndEachLevelEndIsLogged currently builds its steps inline. It starts the game, replaces the item under the coin of column 3 so two pieces of the shot's type sit there, then clicks at (3, 4) so the shot makes three and frees the coin. I want the same setup for a star test, so I am pulling those steps into a shared CoinWin helper that returns the list. The existing test keeps its log-file handling and its assertions on the result and the missing coin.

The new test, WinWithFewShotsGivesThreeStarsOnTheResultsScreenAndCredits, first captures GameBase.Shop.Credits in a step placed at the front of the list. Credits is unsigned, so the >= 0 comparison is always true and the step just records the value and moves on. The test then waits until the result is decided and until a decorative tile named "WonTitle" exists, which means the results screen is up. After that it waits a little, then asserts three things: game.Result equals Won + 2, the "stars" list on the nested non-public Shooter.Result type holds three ResultStar entries, and credits have increased. One shot should be within Stars.ShotsForThree, so three stars is the right expectation, though I still need to confirm that constant's value.

The Wait helper currently counts in game.SimulationTime. Once the results screen appears, simulation time probably stops advancing or slows down, and the star controls probably appear over real time. A wait based on simulation time could then hang forever. I am switching it to wall-clock time with DateTime.Now, and I use DateTime.MaxValue as the "not started" marker in place of NaN, so the deadline is fixed on the first poll. I should check the other tests that use Wait, since their timing becomes real-time too.

The edge cases I want the test to pin down are these. The rating starts at full and is not raised after the fact. Reading the star list through reflection depends on the nested type name "Result" and the field name "stars", so a rename breaks the test loudly rather than silently. The credit check uses a strict "greater than", so a payout of zero fails.